The material data detail view and several neighbouring views and view models carry using directives for namespaces they no longer reference, such as licencing, messages, metal logic and dialogs. This clutters the files and implies dependencies that do not exist. Unused imports should go, with no change in behaviour.

The detail control with the IsRadKontext flag imports VelvaTra.Gear.Ui.Views.Licencing, Telvibex.Common.Logics.Standard.Messages, Telvibex.Common.Logics.Metall, Telvibex.Common.Wpf.Helpers, VelvaTra.Gear.Ui.Local.Logic, the LocalizedDataProvider namespace and Telvibex.VelvaTra.Logics.Standard.Local. As far as I can tell, nothing in the file uses any of them. What it does need is System.Windows, System.Windows.Controls, the ViewModels namespace, Telvibex.Datamodel.Plastics and Visiblox.Charts, so those stay. The same kind of leftovers sit in the sibling views, the metal data control, the file-entry view model and the event args file, which still import namespaces such as Dialogs, Katalog, Metall or Messages. I want to tidy all of them together.

This is an imports-only cleanup, so the main risk is dropping a namespace that an extension method or a type still depends on. I'll rely on the compiler for that: if the solution builds and the views load the same XAML, the change is correct. Later this may let me drop project references to licencing or dialogs, but I'll need to check each one before doing that.